The CPU, IO and Drives pages each turn on the host's drive and processor counters by themselves. Each one sets the flag on the server model and, when the app is connected to the PriteZa service, tells the service to set the same flag. All three pages repeat this logic word for word, so a fix or tweak made in one place can easily be missed in the others. The steps should live in one shared place, so every page that needs host counters asks for them the same way.

Right now ShowCpu, the IO page method and the Drives page method each run the same two statements. They set IncludeDriveCounters to true on vm.SqlServerVM.ServerModel. Then, if App.IsConnectedToPriteZaService is true, they call App.PriteZaServerProxy.Service.SetFlagIncludeDriveCounters with the model's Name and true. The comments above each copy differ: one covers the Cores chart, one the drive nodes, one direct mode. The statements themselves are identical, and that duplication is the problem. If the way host counters are requested ever changes, all three copies have to change together.

I'll add a private static helper in the SQL Server nodes region. It takes the priteZaCommon.Model.Sql.SqlServer and does the local set followed by the conditional service call. Each page then makes one call to it. I'm keeping each page's comment because they explain why that particular page needs the counters. I'm making the helper static because it touches nothing on the instance except App statics and the server passed in. I'm not moving this into the view model or the model. The service call depends on App's connection state, and that belongs to the UI layer as things stand.

The behaviour has to stay the same. The call still happens before the DataContext check, so it still runs every time the page is shown, whether or not the context changes. When the app is not connected, only the local flag is set. The order stays the same too: local flag first, then the service. A test should confirm that opening any of the three pages sets IncludeDriveCounters and, only when connected, sends SetFlagIncludeDriveCounters with the server's name.